Permission kinds are spelled inconsistently across screens. The same idea appears as several separately named values: opening a screen shows up as Acesso, ACESSO, Select or _CONSULTA, and saving as Edicao, Alteracao, ALTERACAO or Update. Granting or auditing a right therefore depends on which spelling a given screen happens to use. The goal is one small vocabulary, access, save and delete, used the same way by every screen. The sales (Saídas) configuration window should check and log opening and saving under those shared kinds, so its permissions and log entries line up with the rest of the application.

Today the SaidaUI_Config constructor checks and logs the Acesso kind for Tela.Saida_Config, then loads saidaConfig and fills the form. The confirm handler checks Edicao before its freight validation runs. After Saida_ConfigBLL.save succeeds, the window logs "Gravou configurações da tela de Saídas" under Edicao. Other screens use different names for the same ideas: Alteracao and ALTERACAO for saving, Select, ACESSO and _CONSULTA for opening, _EXCLUIR for deleting. This window's choice is only one of several. A right granted under one spelling probably does not match a check made under another, and log entries for the same action are split across names.

The fix is to move every screen onto the shared set of enumerator values: Acessar for opening, Gravar for saving or editing, and Apagar for deleting. Here that means Acesso becomes Acessar in both the constructor check and its log call, and Edicao becomes Gravar in both the confirm check and the post-save log. I could add an alias mapping inside PermissionValidatorBLL instead of touching call sites. That would leave the confusion in the source, though, and every new screen could keep picking a different synonym. Renaming at the call sites makes the intent readable and lets the compiler find any stragglers, provided the old members are removed from the enumerator. I still need to confirm whether they are.

The order of operations stays the same. Access is checked before the config loads, the save permission is checked before the freight-type validation, and the save is logged only after it succeeds. Stored permission grants and existing log rows that reference the old values probably need a look, so existing users keep their rights. A test should pin down three things: a user holding only the access right can open the window but is blocked on confirm, a user with the save right can save, and the resulting log entry is recorded under the save kind.